Two places in the archive code call the web service's GetDetailsIstanceContent and receive a set of flags and a number through out variables. The local names for these are misleading or unreadable. The first two flags are called documentSuspended and documentWithError, and the others have opaque names like ngb, sgnfrmdshdmsg and sgrmsrcvts. Anyone reading the calls gets a wrong picture of what the service returns. The local names should say what each value really means, and be the same at both call sites. Behaviour must not change.

Both the method that writes the retrieved file to disk and the method that fills xmlAllegato call ws1.GetDetailsIstanceContent with the same run of out arguments after fileToElaborate: two bools, a long, then four more bools. A comment near the first call says these out variables exist only to satisfy the call's signature. After the call, only fileRetrieved and fileToElaborate are used. So the names affect nothing at runtime, but they are what a maintainer reads.

The problem is the names themselves. documentSuspended and documentWithError suggest workflow state. Reading the service's parameter order, those two positions probably carry whether the content is digitally signed and whether the signature uses attach mode. The long ngb is probably the content size. The four trailing bools look like modifiable, active, completed and obsolete flags, not anything about signing. I plan to rename the locals to isDigitalSigned, useDigitalSignAttachMode, contentSize, isModifiable, isActive, isCompleted and isObsolete. Before I commit to that, I still need to check the generated proxy for the parameter order, since a rename that swaps meanings would be worse than opaque names.

I am keeping the variables and not switching to C# discards. Discards would drop the misleading names but throw away the documentation of what the service returns. Named locals also make it cheap to start using, say, isDigitalSigned later. The declarations move with the names at both sites, with the bool groupings kept as two and then four. The initial false values stay and contentSize stays uninitialised, as ngb was. That is fine because out arguments need no prior value.

Nothing else has to change. The locals are method-scoped, and both call sites are in these two methods. A test has little to pin down beyond the build succeeding and both methods behaving as before. The file-writing path should still produce the same file from fileRetrieved, and the attachment path should still return true with xmlAllegato set when the service status is OK.